The rate grid on the ST3 return form now has five rate columns before the period columns, but the cell formatting and entry handling still treat only the first four as rates. The fifth rate loses its decimals and shows as a whole number. The "0" display for zero lands on a period column instead of the total. All five rates should keep up to four decimals, and only the total should show zero as "0".

The formatting handler switches on e.ColumnIndex. Cases 0 to 3 are rates: a value equal to its whole part at four places shows as a whole number, and anything else keeps up to four decimals. Case 10 formats with "{0:#,#;-#,#;0}" so zero reads "0". Every other column uses the empty third section, so zero shows blank. The parsing handler rounds cases 0 to 3 with Math.Round(Decimal.Parse(...), 4). Column indices follow the order columns are added in the grid setup, so a fifth rate at index 4 pushes the total from 10 to 11. That leaves column 4 formatted as a whole-number period column and never rounded as a rate. It also leaves the last period column, now at 10, showing zero as "0" while the total at 11 shows blank.

Matching on column names would survive reordering. I keep the index-based Select Case because both handler pairs of frmST3Return are written that way. The other pair needs the identical shift to "0 To 4" and "Case 11", plus its comment about the first columns added. I also update the comments here so they describe five rates and the total at 11. A test should check that a value such as 0.12345 entered in column 4 is stored as 0.1234, since Math.Round rounds halves to even. It should also check that zero in column 11 reads "0" and that zero in column 10 is blank.